The shared trajectory event and inflatable-part names have been renamed, and this inflatable-target scoring no longer matches them. It should score shots exactly as before under the new names: a landing on the target, a landing on another inflatable, and a fallback to the carry point.

Today the loop walks `result.Events`. On an `ArrestedByInflatable` event it looks the position up with `Field.TryFind` and skips anything that isn't the `Cushion` part. If the hit is on `targetIndex`, it returns `_radii[targetIndex]` scaled by that ring's `Share`; otherwise it returns `Across` from the target centre. It stops at a landing bounce, a roll stop, a hole entry or out of bounds, and then falls back to `Across` on `CarryPosition`. The trajectory layer now uses `Inflatable`, `Bounce`, `Rest` and `CupEntry`, and `InflatablePart` uses `Floor`. I'm mapping onto those rather than adding aliases for the old names, so the gates and windows scorers all read one vocabulary.

The mapping is not fully one-to-one. `Inflatable` may now fire for more than a stop on an inflatable, for example the first touch. If it does, the `TryFind` and part check are all that keep the old meaning, so I still need to confirm that `Floor` is the part `Cushion` used to be. A test should cover three cases: a shot resting on the target's floor scores radius times share, a shot on a neighbouring inflatable scores its distance across, and a bounce before any inflatable contact falls back to the carry position.